The total item count that the player bag reports (GetAllItemTotalCount) comes back as a signed int. Item type IDs and per-item counts are unsigned elsewhere. Callers such as the horn hint and the effect level-up stuff list have to mix signed and unsigned values. The total should be unsigned so it matches the item data it sums, and the bag tests should check it with unsigned expectations.

Right now GetAllItemTotalCount takes a uint item type and walks every list in m_Columns. It adds up matching items into an int total and returns an int. A count of owned items can never be negative, and the per-item counts it sums are probably unsigned too. So the signed return type only forces conversions at each boundary. I could cast at the call sites, but that spreads the mismatch around. I'd rather change the declared return type and the accumulator to uint in one place.

Changing the signature affects every caller. The chat RefreshHornHint and ClotEffectLevelUp_StuffList store the result in int locals, so those locals become uint. Their fallback literal 0 still works in a uint conditional, and ToString or string concatenation prints the same text. Other callers probably exist and need a look as well. In the bag tests, Assert.Equal(5, ...) and Assert.Equal(2, ...) would now compare an int against a uint. They should use 5u and 2u, so the assertions check the unsigned totals after the initial load and after the batch refresh.